When a WarpSinglePlayer event has RandomPlayer set, it can choose a dead player or miss living ones. The random index is drawn over the alive count but looks up the list of all players in the level. The event should only ever pick one of the alive players, so the warp reaches someone who can act on it.

Right now Trigger draws playerIndex with Builder.SessionSeedRandom.Range(0, PlayerManager.AlivePlayerAgentsInLevel, ...) and then indexes PlayerManager.PlayerAgentsInLevel with it. The two collections disagree once anyone is dead. With the host dead and one other player alive, the range probably yields 0, which lands on the dead host, and the living player at index 1 can never be chosen. My fix is to keep the draw as it is but apply the index to the players filtered by Alive, using Where and then ElementAt, which needs System.Linq. The explicit PlayerIndex path stays as it is, because a configured index refers to the full list.

The test should pin down the exact case that fails today. It adds a second PlayerAgent named "Second" in the same CourseNode, sets the host's Damage.Health to 0, and fires a random warp to Dimension_1. It expects "Second warped to Dimension_1" in the output. Afterwards it removes and destroys the extra agent so later tests are unaffected. It is worth checking whether Alive is based on health, since the test relies on that.